In the gateway class, when one of the operations throws, the catch block records an error message on moBaton.Messages but leaves the overall process status alone. Callers that check only the status therefore see nothing wrong after the operation has aborted, and may carry on as if it had succeeded. Every one of these exception paths should leave the baton clearly marked as failed, so any caller that reads the status gets the failure without having to scan the message list. This applies to the MASTER-module handlers and to the BLOCK-module handler alike.

Each gateway method wraps its work in a try/catch. On an exception, the catch builds olstParam from loEx.Message, fetches a localized error text from CMsgManager.GetMessage, and adds it to moBaton.Messages as an Error with ReturnCode.Abort. A finally block follows. That is all the catch does: it adds an entry, and moBaton.Messages.ProcessStatus stays at whatever value it held before. If an earlier step set a success value, or the default means success, the caller is told the work went fine even though the catch ran. This is the whole defect. The caller can learn of the failure only by walking the message list.

The fix is to set moBaton.Messages.ProcessStatus to (int)ReturnCode.Failure right after the Add call in each of the five catch blocks: four for the MASTER module and one for BLOCK. I choose ReturnCode.Failure over ReturnCode.Abort, even though Abort is what the message itself carries. The Abort on the message describes that entry. ProcessStatus is the overall result, and Failure is probably the value callers already test for. That is worth checking against the places that read ProcessStatus. I could instead make Add raise the status on its own whenever an Error is logged. That would reach beyond this file and change behaviour for every caller of the message collection, so I will keep the change local. I set the status after Add rather than before so the message is in place before the status changes. Nothing in the finally blocks should reset the status, but I still need to look at them to be sure.

A test should force each method to throw, for example by supplying a failing dependency. It should then check that ProcessStatus equals (int)ReturnCode.Failure and that exactly one error message was added. A second check should confirm that a run with no exception leaves the status unchanged.